The client packet builders refer to protocol message types such as C_MineCave_DigMine.data by their bare names, while the types live in the ixvetec namespace. The bare names may fail to resolve or may bind to the wrong type. Each builder should name the exact protocol type it serializes.

The make_C2012_MineCave_DigMine builder creates a C_MineCave_DigMine.data, fills in caveId and slotId, and serializes it with Serializer.Serialize<C_MineCave_DigMine.data>. The debug string already labels it "ixvetec.C_MineCave_DigMine.data", so the intended type is the one in the ixvetec namespace. The code itself reaches that type only through an unqualified name. If no using directive brings ixvetec into scope, or a same-named type exists elsewhere, the code either fails to compile or picks the wrong class. A serialization failure would be silent, because serialization exceptions are swallowed by the empty catch.

I could add a using directive, but fully qualifying the name is more robust against collisions. It also mirrors the debug string. The qualification has to be consistent across the declaration, the constructor call and the generic argument to Serialize. The same pattern repeats in the other builders, such as the Balance, MineCave and SearchLevel ones, so they need the same edit. Opcode and subcode stay the same. A test should build this packet and check that the serialized bytes deserialize as ixvetec.C_MineCave_DigMine.data with the caveId and slotId it was given.